The history-import presenter is hard to read because many of its names say the wrong thing or nothing at all. The deal dictionary carries a stray numeric suffix. The folder check is named as if it checked a dictionary. Loop variables over deals, positions and capital rows are all called `index`. Lambda parameters are `item1`. A variable holding a renamed file path is called `newDirectory`. There is also a statement whose result is thrown away. Please clean this up so the names match what they hold, without changing any import behaviour, validation result or count.

The presenter holds the parsed deal files in `_dealDict1`, a map from full file path to its list of `DealViewModel`. Nothing named `_dealDict` exists beside it, so the trailing 1 carries no meaning. The same field is created at its declaration, created again in the constructor, locked and filled in the per-file reader, checked for `Count != 0` before `dealTask` is queued, and cleared in the reset routine. I want one clear name, `_dealDict`, at every one of those places. Since it is a private field, the rename stays inside this class.

`dictionaryIsRight` takes a `DirectoryInfo` and reads fund and asset names from `dir.Parent.Name`. It checks a folder, not a dictionary, so `directoryIsRight` is the honest name. Its only callers are the spot and future directory loops in the scan, and both need updating.

The validation methods are where reading is hardest. In the deal check the loop variable `index` is the deal being tested. The later loop, also with a variable called `index`, removes the rows already rejected. In the position and capital checks, `index` is also the lambda parameter inside `Count(...)`, and there it means "another row in the same list" that gets compared with the current `position` or `capital`. I will use `deal` for the row under test, `rejected` for the removal loops, and `other` for the duplicate-count lambdas. That makes it clear that the `> 1` test counts the row itself plus at least one match. In the three result loops, `item1` is a row of the server's error reply, set against `item`, the current batch, so `result` fits better. In the file-suffix block, `newDirectory` holds the file path returned by `AppendSuffix` and is then wrapped in a `FileInfo`, so `newSourceFileName` describes it correctly. I considered shorter names like `x`, but the duplicate checks hold two rows of the same type side by side, and a name that marks the second one is what helps here.

In `dealTask`, `dealDict.Values.Sum(temp => temp.Count)` computes a total and throws it away. The comment next to it says it computes the total, which misleads the reader, so I will remove the statement. This has no effect on behaviour. The only way it could matter is a null dictionary. That cannot happen, because `dealTask` is queued only with `_dealDict` and only when that dictionary is non-empty, and the grouping query that follows would fail on null in any case.

The risk in a rename like this is a name clash. C# does not allow a lambda parameter or loop variable to reuse the name of a local in an enclosing scope. So I still need to confirm that `deal`, `rejected`, `other` and `result` are not already locals in those methods, especially the import loops that also use `error`, `item`, `tempData` and `tempList`. The compiler will flag any clash. I also need to check that nothing outside this class refers to these members by name, for example through reflection or a designer file. That seems unlikely for private members, but it is worth a search. The service, log presenter, view and control files are getting the same kind of tidying: inlined temporaries, `todayList`, `importType`, `animation`.

Because nothing here should change behaviour, tests should pin down what exists today. For deal validation: blank deal number, "0", a deal number with a decimal point, blank report code, direction, price and amount each lead to rejection and removal. For positions and capital: duplicate rows are all rejected, not only the later copies. Fail counts should still include only error rows whose date matches the batch. Deal import should still run only when at least one deal file was read.